The asset-with-badges response decides which asset types get no data source differently from the simple and detailed asset responses. The same asset can therefore show a data source on one endpoint and not on another. Database, reporting and glossary assets should get no data source here too, as they do elsewhere.

Today the early return in the data source step of AssetWithBadgesResponseBuilder fires for assets with no DataSourceId and for the Repository, Unident and Portal database classes. SimpleAssetResponseBuilder and DetailedAssetResponseBuilder are moving to Database, Reporting and Glossary for the same check. So this builder is the one that disagrees: a Database-typed asset with a DataSourceId would go on to data source resolution here but not in the other two. I will use the same three DatabaseClass values, compared through SharedDatabaseClassEnum.TypeToString, and keep the DataSourceId guard as it is.

A shared helper across the three builders is tempting. But each builder already has its own inline condition, and matching them keeps this change small. A helper can come later if the lists drift again. The comment above the check still names repository, unident and portal, so it needs a look so it does not mislead. A test should check two cases. A Database, Reporting or Glossary asset that has a DataSourceId comes back with no data source. A Repository-typed asset now goes on to resolution, probably picking up its data source.